When converting a table to MariaDB, the status log is wrong in two places. Every field line shows the same name, the list box's current selection, instead of each field's own name next to its MariaDB type. The final "Total : … record copied." count is one higher than the number of records actually copied. Users rely on this log to check a conversion, so both should be accurate.

Inside the loop over `i`, the status line uses `.lstAccessTable.Text`. That is the text of the selected item, so it never changes as `i` moves forward. Meanwhile the type part, `MariaDBType(CInt(TypeAccess(i + 1)), i + 1)`, does change for each field. The log therefore pairs one repeated name with many different types. The list box probably holds the field names in order, so `.lstAccessTable.Items(i)` gives the matching name. That index is zero-based, while `TypeAccess` is read at `i + 1`, so `Items(i)` lines up with `TypeAccess(i + 1)`. I still want to confirm the list really holds one entry per field in the same order.

The copy count `lngCounter` probably starts at 1 or gets incremented once more after the last record, so it ends one past the real count. Printing `lngCounter - 1` fixes the message without touching the counter, which other loop logic may depend on. The MySQL, Oracle, SQL Server and SQLite modules have the same two faults and need the same corrections, and the Access module has the field-name fault. A test should convert a table with a known number of records and fields. It should check that the total equals that number and that each field line shows its own name.